Request settings only work with a concrete WebProxy. Passing any other IWebProxy, such as the empty proxy used to force direct connections, throws an InvalidCastException when the settings are built. Settings should accept any IWebProxy so callers can choose direct or custom proxying. The aggregator service's configured proxy (address, optional credentials, semicolon-separated bypass list) must keep working unchanged.

Today the settings class stores its Proxy field as WebProxy, and init casts the incoming IWebProxy to WebProxy, which fails for anything else. Widening the field to IWebProxy and dropping the cast fixes that. However, the aggregator service's startup sets Address, Credentials and BypassList through internetSettings.Proxy. IWebProxy has Credentials but neither Address nor BypassList, so that code will no longer compile once the field is widened. I could cast the field back to WebProxy at each use, but that reintroduces the cast the change is meant to remove. Instead I'll build a local WebProxy, assign it to internetSettings.Proxy, and configure the local reference. The behaviour stays the same: the proxy is created only when cfgUseProxy is set, and proxyHost must still be an absolute URI or the Uri constructor throws.

Other code that reads Proxy as WebProxy probably needs a look too, since it will now see IWebProxy. A test should build settings from GlobalProxySelection.GetEmptyWebProxy() and show that a request through them succeeds. That confirms non-WebProxy instances are accepted end to end rather than only at construction.